The AldaLor plug-in must offer a working floating-counter interface, but the counter-check wrapper cannot be created from a plug-in name, cannot free its native object, and does not answer counter updates, counter values or end dates. Callers need these counter operations to reach the native plug-in.

Today LicenseCounterCheckCLI is a partial class that claims ILicenseCounterCheck and holds only an mp_native pointer. Its Dispose comment says both Dispose paths end in ReleaseNative, but there is no constructor that sets the pointer, and no method that forwards a call. The AldaLor plug-in is about to build this wrapper for "AldaLor" next to the check and management wrappers, so it needs the same shape as those.

I'm copying the pattern the sibling classes use. An internal constructor gets a LicensePluginWrapper from the plug-in name. ReleaseNative deletes it once and then nulls the pointer, so a second release does nothing. A small Call routes through the shared NativeCall.Run, so I don't write a separate interop path here. UpdateCounter returns the error code directly. GetCounterValue and GetEndDate pair that code with fixed values, 0L and DateTime.MinValue, so callers have to check the code.

A test should pin down a few things: that each method passes its own function name, that release is idempotent, and that the placeholder values come back alongside the native code.